The calendar sync tests build the same file-side massage appointment twice, word for word. Both the both-ways synchronize test and the unknown-patient test add an event from 15:00 to 16:00 today, described as "Bezeichnung: Massage" and stamped with the current time as last modified. Only the UID and the patient name in the summary differ. This copy-paste makes the tests harder to read, and any change to how such an event is built has to be made in two places. The tests should state only what differs between them. What they cover must stay the same.

Both tests currently call ChangeFile with a lambda that adds a new ICalendarEvent to the calendar. In each case the start is DateTime.Today plus 15 hours and the end is DateTime.Today plus 16 hours, both as DateTimePeriod with the true flag. The description is "Bezeichnung: Massage" and LastModified is DateTime.Now. The first test uses the UID "added-in-file" and the summary "Fischer, Lena". The second uses "unknown-patient" and "Neu, Hans". Everything else is the same. The tests then check different things: one checks that the patient is found by name, the other checks the "Unbestimmter Patient: Neu, Hans" remark.

I'll add a private static helper, next to the other file helpers in the test class, that takes the path, the UID and the summary and does the ChangeFile call. A doc comment will say it adds a 15:00–16:00 massage today for the patient named in the summary. I considered having the helper take start, end and description as well. Neither caller varies them, though, and the fixed time and text are what make it "a massage", so extra parameters would only add noise. Inlining a shared ICalendarEvent factory while keeping ChangeFile at each call site also works, but it leaves two lambdas doing the same wrapping.

The file's edit to the treatment later in the first test uses its own ChangeFile lambda, so it stays untouched. The events must be built exactly as before, so that DateTime.Now is still read at the moment each event is added and the sync still treats it as newer. The existing assertions already pin down the behaviour, so no new test is needed. Both tests just have to pass unchanged.